Icons no longer compiles. The project now has its own namespaces named Marshal and File, so the bare Marshal and File calls here resolve to the wrong place, and the Win32 shell-info flag members have been renamed. Icons should build again and behave exactly as before.

Icons gets an icon for an extension through the shell file-info call. It passes Marshal.SizeOf(fi) as the structure size and ORs together SHGFI_SMALLICON, SHGFI_USEFILEATTRIBUTES and SHGFI_ICON. Later, inside a Try with an empty Catch, it removes a temp file using File.Exists and File.Delete. The project now declares namespaces named Marshal and File, and Record takes a File.VaultFile, so those unqualified names probably bind to the project's namespaces instead of System.Runtime.InteropServices and System.IO. Separately, ShGetFileInfoFlag now uses the names SmallIcon, UseFileAttributes and Icon.

I could add import aliases, but Version, TreeViewEx and CustomScrollBarControlHost all write the full System.* names, so I'll follow that. I'll swap each SHGFI_* member for its renamed counterpart with the same meaning. Behaviour shouldn't change: a failed delete is still swallowed, and the Not String.IsNullOrEmpty guard stays. Any other bare Marshal or File uses in this file still need a look. A test should check that a small icon still comes back for a known extension and that the temp file is gone afterwards.